The path helper on InstallLocator that resolves a name against the game directory is called `File_`. The trailing underscore makes it look like a placeholder or a clash workaround. It reads badly at every call site: the install code, the status panel, the mod and runtime installers, and the tests. Readers have to open it to learn that it simply joins a name onto GameDir. I'd like it to carry a name that says what it returns, used the same way everywhere. Behaviour must not change, and the existing tests should keep passing unchanged apart from the name.

Today InstallLocator exposes `File_(string name)`, which returns `Path.Combine(GameDir, name)`. GameDir is the app base directory with trailing slashes trimmed. The helper is used for both files and directories. GameInstalled and ModInstalled check the client, server and agent jars through it. The status form builds its client/server readiness from it. The installer uses it for the mod directory, the agent jar and the runtime directory. The test classes use it to seed and clean files such as args.txt. The name says none of this, and the underscore suggests it was named to dodge `File`.

I'm renaming it to `GameFile`, which states that the path is rooted in the game directory. I considered just using `Join(GameDir, name)` at each call site, since `Join` already exists next to it. But that spreads `GameDir` plumbing across every caller and loses the single point that defines "a path inside the game folder". A straight rename keeps the one-line body identical and keeps every call site short. I'm not adding a compatibility alias. Everything that calls it lives in this solution, so the old name can go outright.

The body stays `Path.Combine(GameDir, name)`. Callers that pass `Path.Combine(ModDir, ModFile)` or a directory name behave exactly as before. ModInstalled still builds its mod path by hand from `InstallLocator.GameDir`. I'll leave that as is to keep this change a pure rename, though it probably could use the helper too.

Every reference has to move together or the build breaks. That means InstallLocator itself, the status form, the installer's mod and Java methods, and both test files: the Clean routine and the install/launch tests with their Read and Run helpers. I'll search the solution for any remaining `File_` afterward. No new test is needed. The existing install, mod-failure and launch-argument tests already pin the resolved paths, and they should pass untouched once they call the new name.